When a format-2.0 rule compares the result of an enum-returning function with an enum value, for example "if State equal 1", the written XML does not give that value the function's return enum type. The value should carry the enum class and assembly from the function's return type, here "Shop.Status, Shop", so the rule can be read back and evaluated against the right enum.

GetXml works out the enum type of a value from the field on the left of the operator. In the `OperatorType.Enum` case it takes `ReturnEnumClass` and `ReturnEnumAssembly` only when that field is a function element whose `FuncType` is `End`. In the case I care about, the return-type data lives on the `FunctionType.Name` element, and the field it looks at is probably that one. So the function's return enum never reaches the value. I will let the condition accept `Name` as well as `End`. Both are function elements of the same method, so accepting either one is the smallest fix. Re-tracking which element counts as the field would touch more paths. One detail matters: a function element also has its own `Class` and `En`, here "Shop.Rules". The value must take the return enum class, not the class that declares the method.

The test data needs a `State` function in the source that returns an enum of class Shop.Status from assembly Shop. Then I build the items: an `if`, the `State` Name element with `ReturnEnumClass` set and `Class`/`En` set to a different value, the `End` element, an `equal` enum operator, and the enum value "1". The test should check that the condition on method `State` writes value 1 with type "Shop.Status, Shop".